The curve-detail check casts DrawingSurface to LayoutDrawing just to reach its DrawingContext. Any other kind of drawing surface fails that cast and cannot use this code. The check should work with any drawing surface that exposes a drawing context, so printing keeps its finer sampling without depending on one concrete surface type.

Right now the minimum sample width falls to 0.10 under one of two conditions. The first is that DrawingSurface is non-null, its DrawingContext is non-null and is a printer, and ExternDisplayElements.MoreCurveDetails is set. The second is that Plot.MoreCurveDetails is true on its own. The first path casts DrawingSurface to LayoutDrawing twice. Any surface that is not a LayoutDrawing makes the cast throw, and it also binds this plotting code to one implementation. I want to read DrawingContext straight from DrawingSurface. For that, the declared type of DrawingSurface (probably an interface or base class) must expose DrawingContext, so that type and its other implementations likely need changes in other files.

I am keeping the condition's shape exactly as it is. The null checks on the surface and its context stay, and so does the grouping where && binds tighter than ||, so Plot.MoreCurveDetails alone still triggers 0.10. A test should check that a printer context with MoreCurveDetails gives 0.10 for a surface that is not a LayoutDrawing. It should also check that a null context does not throw.